When a gun's question mode ends while a sprinter has pushed FirstOnly on top of it, the enemy's own mode gets dropped and the gun's mode stays. The gun's mode should be the one that ends, and other pushed modes should stay.

Right now PopQuestionMode just pops the top of _m_questionModeStack. XGameRuleManager's globalQMode setter calls it on every enemy when the global mode goes back to normal, and it assumes the gun's mode is still on top. A sprinter may have pushed FirstOnly after the gun's mode, so the blind pop removes FirstOnly and leaves the gun's mode stuck under it. I'll have the caller say which mode to drop. The setter keeps the old value before it overwrites _m_globalQMode and passes that in. PopQuestionMode then takes out the newest entry equal to that mode, wherever it sits, and rebuilds the stack in the same order. If the stack still has entries, the question takes the mode on top. If the stack is empty, the question keeps its mode, as it does today.

Taking the mode from the caller is better than searching for "the gun mode", because the stack doesn't record who pushed what. There is a catch. ArrayList.Remove drops the first match in ToArray order, which is top-first, so that is the newest push, which is what I want. Reverse is needed before the Stack constructor, or the order flips. If the mode isn't on the stack, nothing is removed. Separately, XQuestion's word reset has to fill _m_questionTemp under a hidden mode, or the next word shows up wrong. A test should cover the case of a gun mode ending under a sprinter: it should check that FirstOnly is still in effect afterwards and that the gun's mode is gone.